Two separate BepInEx entries load for one mod: the first-generation RundownExperimentCoreMain and the newer RundownExperimentPlugin. I want one plug-in entry that loads and registers both generations' hooks, syringes and terminal puzzles. That way the mod loads once, under one GUID, with its dependencies declared in one place.

Right now RundownExperimentCoreMain is a standalone plug-in. It carries its own BepInPlugin attribute and hard dependencies on CustomSyringes and CustomTerminalPuzzles. Its Load registers syringes and puzzles with those handlers. RundownExperimentPlugin separately declares the same two dependencies plus CustomLevelProgression, and it registers syringes 152, 155 and 156 itself. So the chainloader sees two entries. I'll make RundownExperimentPlugin derive from RundownExperimentCoreMain and call base.Load() first. Then I'll drop the attributes from the core class, so it is no longer discovered on its own. Its registrations then run under the derived plug-in's dependency list. Keeping two plug-ins and ordering them with a dependency would still leave two GUIDs, so I'm not doing that.

Inheritance has a cost. Any constants on the core class, such as MODNAME, are inherited. The syringe registrations must be removed from RundownExperimentPlugin, because base.Load probably registers those IDs already and a second registration could collide. The comment on the core class needs to say it is loaded through the derived plug-in. Tests should check three things. First, only the derived type is registered under the RundownExperimentCore GUID. Second, puzzles 75, 78 and 5111 resolve to their types and syringes 152, 155 and 156 apply their effects. Third, the state hooks of both generations track game-state changes.